The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps members such as FILL, CENTER, LEFT and RIGHT. That clashes with the PascalCase naming used elsewhere in our C# code. Callers should use PascalCase names (Fill, Center, Left, Right). Every UI panel that builds GridData must keep compiling and keep laying out exactly as it does now.

Right now this spit settings panel builds its GridData entries with GridLayoutHAlignment.FILL and GridLayoutVAlignment.CENTER. That covers the spit config row, the spit mode list spanning two columns, and each checkbox in the group box. The enum members are probably being renamed to PascalCase in the shared layout code. If so, every call site must move to the new names or the build breaks. I am not adding a compatibility alias or an obsolete shim for the old names. An alias would leave two spellings in use, and the call sites are simple to update mechanically across the colour, move-distance, clean-type, calibration and job panels. The shared enum definition itself still needs a check that only the names change and not the underlying values.

This is a pure rename, so the layout must not change. The span counts (2, 1), the grab flags and the checkbox CheckedChanged wiring all stay as they are. The main risk is a missed call site somewhere, including uses written with a fully qualified name or an alias such as myUI. A full solution build should catch any of those. A quick visual check that the panels still size from PreferredContainerSize as before pins the behaviour down.